When a designer adds a new day-time data entry and records a colour at some hour straight away, recording fails because the new entry's colour curves are not ready. Recording, then clearing and re-recording, should work on brand-new data without any preparation step.

In ColorCurveData, the R, G and B AnimationCurve fields are declared with no initializer. Any instance built in code, outside Unity's serializer, therefore starts with all three curves null. The test gets around this today: right after AddNewData it calls ClearNowCurveData before the first SettingNowValue. I suspect that step is what gets the curves into a usable state, but I still need to read Clear to confirm. Without it, recording a sun colour at hour 8 on fresh data would probably throw on a null curve. I could add null checks in SettingNowValue, or create the curves in AddNewData. Both would miss other places that construct ColorCurveData. Initialising each curve to a new empty AnimationCurve at the field covers every path, and serialized data should still overwrite those defaults when it loads.

In the test I want to remove the workaround and cover the real sequence. On the new data, I set nowTime to 8 and sunColor to red, call SettingNowValue, then ClearNowCurveData. After that come the existing recordings at 8 and 16. The later assertions then also pin down that clearing really drops the red key, so only the black and white keys remain.